The charge-rule screens no longer compile against the current shared data and protocol libraries. The code still uses old names: the general-settings entity type, the DataOptType operation values for save, delete and add, and the CmdResultState success value. These have all been renamed in those libraries. Saving a charge rule, and the LED and device settings screens, need to build and behave as before against the renamed API. The goal is a working build with no change to what users see.

In this file, the charge-rule save path loads the general settings into a list of Tcc_General. It writes curItemInfo with DataOptType.SaveOrUpdate. It then deletes the rule's existing Tcc_UserAreaCharge links with DataOptType.Del and inserts one new link for the chosen area and card type with DataOptType.Add. The shared libraries probably now expose Tcc_GeneralInfo, DataOptType.Update/Delete/Insert, and CmdResultState.csSuccess, so these references no longer resolve. The fix is a rename at each call site. I am not adding compatibility aliases in the library. The other screens have to move the same way: the group-1 rule form's Add becomes Insert, and the LED and device-address forms replace CMD_STATE_OK and Success with csSuccess. Their comments need the same update so they stay accurate.

The one mapping that is not a pure rename is SaveOrUpdate becoming Update. This path saves basic info for curItemInfo, which I believe already exists when we get here. Still, I need to check that new rules cannot reach this save, because Update may not insert a missing row. Delete followed by Insert keeps the "exactly one area/vehicle-type link" behaviour the comment describes. A test should save an existing rule and confirm one link row with the selected area and card type. It should also check that a successful device command still shows its success message.